When a book download fails partway, for example because the remote call throws or the copy to disk fails, the streams the method opened for the downloaded book and its cover image stay open. The output file may be left locked, and the network stream is never released. This leaks resources and can block later attempts to rewrite the same .dcmf or .png file. Every stream opened during the download should be released reliably, whether the download succeeds or fails, while the method still returns true or false as it does today.

Right now the method opens a remote binary stream with Remote.DoRemoteCallBin, creates a FileStream in LocalData.AppdirPath named after the licence with a .dcmf extension, copies one into the other, and then closes both by hand. It then does the same for the cover, choosing "GAP" or "gBP" depending on audiolibro and writing a .png into LocalData.AppdirPortadas. The close calls only run on the happy path. If CopyTo throws, or the second FileStream constructor fails after the remote stream is already open, control jumps to the catch block and nothing gets closed. That leaves a file handle open on the partly written file, and probably the underlying web response as well, until the finalizer runs.

My fix is to wrap each stream pair in stacked using blocks so that disposal happens on every exit path. A try/finally with null checks would also work, but it is more verbose and easier to get wrong with two resources. I'm leaving the explicit Close calls inside the blocks. They are harmless because disposing an already closed stream is a no-op, and keeping them keeps the change small. The GetRemoteUsrToken calls, the URL building and the return values all stay as they are. A partial file can still be left on disk after a failure, since the exception is still swallowed and false is returned. I'm not trying to clean that up here.

The request and response handling in the remote call code gets the same treatment: using around the request stream and the HttpWebResponse. The reader created there isn't wrapped, so it's probably worth a look, though closing the response should release its stream.

A test should make the remote stream or the copy throw, then check that the method returns false and that the target .dcmf or .png file can be opened or deleted right away.